Panel headers in the split container can show the wrong background or corner shape. Each header takes the shared panel-header style and then writes the container's splitter colour and corner radius into it. That change leaks into every other header drawn from the same style set, so whichever header was styled last decides how the others look. Each header should keep its own container's colour and corners, and the shared style should stay as it was. The header caption should also keep working with the ellipsis handling after it is truncated.

In HeaderPanel's style setup, the header's `Style` is set to `styles[ScStyles.PanelHeader]`, and then `base.Style.BackColor` and `base.Style.Corners` are set from the container. Nothing clones that style, so the writes land on the entry held in the style set. The other styles built nearby already take a copy. The fixed line style uses `styles[ScStyles.FixedLine].Clone()`, and the content border style is cloned before its border colour is set. The header background is the one place that writes straight into the shared style.

The fix is to clone the PanelHeader style before changing it. I could instead write the splitter colour and corners into the style set once for each container. But whether a style set is shared between nested containers, or between containers with different settings, still needs a look. A per-header clone works either way, and it matches how the rest of this method builds its styles. Because the clone comes from the current style-set entry each time the style is applied, later changes to the base header style still reach the header. A colour or corner value left over from an earlier pass no longer builds up.

While I'm in this file, the panel's helpers it calls are being renamed to clearer, non-underscored members, and these call sites need to follow. `_GetForeColor`, `_GetHeaderColor`, `_GetCloseButtonAreaColor`, `_GetFixedLineColor` and `_GetBorderColor` become `GetEffectiveHeaderForeColor`, `GetEffectiveHeaderBackColor`, `GetEffectiveHeaderButtonBackColor`, `GetEffectiveHeaderLineColor` and `GetEffectiveBorderColor`. `_isDesignMode` becomes `IsInDesignMode`. `_DoHeaderClick` and `_DoHeaderDoubleClick` become `RaiseHeaderClick` and `RaiseHeaderDoubleClick`. `_RaiseDrawHeader` becomes `RaiseDrawHeader`, `_Collapsible()` becomes the `Collapsible` property, and `_hasHeader` becomes `HasHeader`. The logic around them stays the same. Empty fore colours still fall back to `container.ForeColor`, and empty header colours still fall back to Transparent. Design-mode clicks still select the panel through its Site. Clicks are still raised only when the panel is Enabled. I have to check every other caller across the project, since a missed call will fail to compile.

The `EllipsisController` interface is gaining two members, so `HeaderContentPanel` has to implement them. `TrimCaption` returns true, because the header caption should be trimmed when it doesn't fit. `SavePrefix` stores the text it is given in `_toolTipTxt`. That is probably so that the header's tooltip shows the text the ellipsis code passes in when it shortens the caption. I should confirm what the controller passes, so that the tooltip shows the intended text and not a cut-down piece of it. The existing `_CanHover` implementation stays as it is.

There are some edge cases. If a DrawHeader handler sets Finished, the default text is still skipped, because `_handled` is still taken from `ea.Finished`. The `Corners` cast from `container.Corners` now applies only to the clone, so a container with square corners can no longer flatten the rounded corners of another container that uses the same set. Collapsing-area placement is keyed off `_panel.Collapsible`, and header insertion off `_panel.HasHeader`, so both should behave as before as long as the renamed members keep their old meaning.

A test should apply styles to a header and then check that `styles[ScStyles.PanelHeader]` still has its original BackColor and Corners. It should also build two containers with different SplitterColor and Corners that draw from the same style set, if that setup is possible, and check that each header keeps its own values. A further test can set a caption too long for the header and check that the header's tooltip text matches what the ellipsis controller passed to `SavePrefix`.